Two problems in the FTSGUI positions grid. First, the Offset column header shows no unit, even though the Position column header shows its unit with the right SI prefix. Users cannot tell what scale the offset values are in. Second, the grid code that finds the single selected row crashes when no cell is selected. It should report that no single row is selected instead of throwing.

When the unit settings change, the header-refresh code rebuilds the COLUMN_POSITION header from Unit.GetSIPrefix, using uSettings.xAxisUnit.PrefixOrder() plus position_unit_conversion_int and the xAxisUnit string. The COLUMN_OFFSET header is never touched, so it keeps whatever name it started with. Offsets are probably displayed with the same scaling as positions, since they are distances along the same axis. So I will give the offset header the same prefix and unit, built from the same expression, labelled "Offset [...]". It is worth checking that offset values really go through the same conversion as positions. If they don't, the label would be wrong.

GetSelectedRow gets the selected-cell count from GetCellCount, then reads SelectedCells[0] before looping. The existing doc comment already says this throws when nothing is selected. The method's contract already uses -1 to mean "not a single row", so the simplest fix is to return -1 early when the count is zero. The alternative is letting each caller catch the exception or check first, which spreads the fix around. I'll update the comment to match. Tests should check two things: with no selection the method returns -1 and does not throw, and after a unit change the offset header shows the expected prefix and unit.